The elf's jump code is hard to read because its names mislead. The field `_jumpCount` is described as counting how long a jump has lasted, but it actually holds the elf's x position along the jump curve; a comment has to warn readers about this. In the code that builds the jump equation, a local named `z` holds the starting platform's x position, which is easy to confuse with the z axis. I want these values named for what they hold so the jump logic can be understood and changed safely. Jump behaviour must stay exactly the same.

The class keeps a private float `_jumpCount`. Its declaration comment says it tracks how long we have been in the middle of a jump. That is not what it does. `Start` sets it to `transform.position.x`. `Update` adds 0.1 to it on each frame of a jump, uses it as x in `_amplitude * x^2 + _b * x + _c`, and writes it straight into `transform.position` as the x component. On landing it is reset to `transform.position.x`. So it is the elf's x coordinate along the curve, and the comment in `Start` already has to say it "holds the elf's x position, not a count".

`jumpToNextPlatform` has a related problem. It declares locals `x, y, z, yTarget`. Here `x` is the midpoint between the platforms, where the curve peaks, and `z` is `landingPlatform.transform.position[0]`, the x of the platform being left. Calling an x value `z` in a method that also works with positions, whose z component really is a depth, invites mistakes when someone edits the amplitude or `_c` formulas.

The fix I'm choosing is a pure rename: `_jumpCount` becomes `_jumpX`, and the local `z` becomes `startX`. I'm keeping `x` for the peak because the surrounding comments and the `_b` formula already refer to it that way. Renaming it too would widen the change without making much clearer. I could instead just fix the misleading declaration comment, but the "not a count" warning in `Start` shows the name itself is the trap. A better comment on a bad name would still mislead anyone who reads only the use sites. Once the names are right, the `Start` comment can simply say the value starts at the elf's x position and advances by 0.1 per frame. The declaration comment can say it is the x position along the jump curve.

Every use has to change together. For `_jumpX` that means the declaration, `Start`, the increment and curve evaluation in `Update`, the reset on landing, and the final `new Vector3(...)`. For `startX` it means the declaration list, the assignment, the `Mathf.Pow(startX - x, 2)` amplitude term, and both occurrences in the `_c` expression. The field is private, so it should only be referenced inside this class, but I'll still search the project to be sure. I also need to check that it isn't marked for serialization. If it were, renaming it could drop a saved value in scenes or prefabs. It probably isn't, since it is reinitialised in `Start` anyway.

I'm deliberately leaving every formula, the 0.1 step, the landing comparison, and the snapping unchanged. This change only renames. Any behaviour questions in the jump curve belong in a separate change that can be reviewed on its own.

Since behaviour must not change, the check is equivalence. The project has to compile with no leftover reference to the old name. A jump between two fixed platforms should produce the same sequence of per-frame positions as before, with the same landing frame and final position. `_amplitude`, `_b` and `_c` computed for a given pair of platforms should be identical to their previous values.